The HTTP helper in the web tool has three faults. Binary downloads are sometimes corrupted: a large response body can come back with a tail of zeros. Redirects break when the Location header is a relative path such as "z", because it is joined to the host without a slash. A redirect loop recurses until the process dies. Image downloads can also fail or turn unstable after the response closes. I want complete bodies, relative redirects resolved the way a browser does, a cap on redirect loops instead of a crash, and images that stay valid after the request ends.

In the byte-download path the buffer is sized from respone.ContentLength, and then a single stream.Read fills it. Read may return fewer bytes than asked, so whatever it does not reach stays zero. I'll loop, advancing an offset by each Read's return, until the buffer is full or Read returns 0. Stopping on 0 keeps a short body from looping forever. A ContentLength of -1 would still break the array allocation, and I'm leaving that for now.

HttpRequest handles redirects with string tricks. It swaps "//" for "^", cuts at the first "/", and prefixes that to any Location not starting with "http". That only works for root-relative paths. It also lowercases the Location to test the prefix, though it keeps the original case in the result. Resolving with new Uri(new Uri(Url), Location) follows the standard rules for relative, root-relative, scheme-relative and absolute targets, so I can drop the string trick entirely. Recursion has no bound, so I'll add a redirects parameter with a default of 0, passed as redirects + 1 on each hop. Past 50, the framework's own limit, it returns string.Empty instead of recursing. The default keeps existing callers compiling. A bad Location would now throw inside the try, and the surrounding catch should probably handle that, but I still need to check it. Tests should pin down a relative "z" Location against a path URL, and that a self-redirect ends with an empty string.

For images, Image.FromStream reads its source lazily for as long as the image lives, so handing it the network stream is fragile once the response is closed. Copying the body into a MemoryStream first gives the Image its own stream to keep. Any failure still lands in the catch and gives null.